The sale-screen form's controls, timers and handlers have names that contradict what they do: the date label is called a change label, the time label a discount label, and the blinking cursor an empty-grid label. Rename them all to match their real roles so maintenance stops going wrong. Behaviour must not change.

In the cashier form, `UpdateDateTime` writes the short date into `changeLabel` and the long time into `discountLabel`. `amountLabel` echoes `txtEntrada`. `emptyGridLabel` is hidden while `itemsGrid` is visible and otherwise toggled on each tick, so it is a blinking cursor. Its timer is called `timerBalanca`, the background picture is `picStatusNf`, and the handlers `OnGridChanged`, `OnItemsKeyDown` and `OnFormStartup` are really a timer tick, a KeyUp handler and the `bobina.OnAtualizarBobina` callback. Anyone reading this would look for scale or discount logic that does not exist. So I am renaming them to `lblData`, `lblHora`, `lblEntrada`, `lblCursor`, `timerCursor`, `picFundo`, `timerCursor_Tick`, `frmCaixa_KeyUp` and `bobina_OnAtualizarBobina`. I will not add comments instead, because names are what readers search for.

This is a rename only. It has to reach every partial of the form: field declarations, designer construction, the layout arrays, `LimparCampos`, the constructor's event subscription and `timerCursor.Enabled = false`. The designer probably also wires the Tick and KeyUp events by method name, and I still need to check that so the build does not break. A test should confirm that the clock still shows date and time, the cursor still blinks only while the grid is hidden, and Enter still moves focus into the grid.